The Bluetooth test behaviour and several related controllers give local variables meaningless names such as `activity2`, `image2`, `text2`, `errParser` and `outParser`. Each method holds only one of that kind of object, so the suffixes and the vague names do not help. `activity2` is the worst case: the object it holds is the scan or connect fragment instance, not an activity. A few locals are also declared and then never used. Please rename these locals so that each name says what it holds, and drop the dead ones. Runtime behaviour must not change at all.

In BluetoothTest, every method that talks to the plugin follows the same steps. It reads the static `instance` from either `renveTorDeviceScanFragmentClass` or `renveTorDeviceConnectFragmentClass`, stores it in a local named `activity2`, and calls `stopScan`, `startScan`, `getDeviceArray`, `setSelectedDeviceAddress`, `connect`, `disconnect` or `write` on it. The name is misleading, because the object is a scan or connect fragment and not an activity. The same name is used for both kinds of fragment, so when I read `activity2.Call("connect", ...)` I have to look back up at the class to know which fragment it is. DeviceSelectControllerM copies the same pattern for `renveTorDeviceScanClass`.

I am going to name the local after the Java class it comes from: `deviceScan` for scan instances and `deviceConnect` for connect instances. I thought about keeping the per-call lookup in a field instead. The comment in StopScan says the instance is read again on each call so that it reflects whatever the fragment currently holds, and caching it would break that. So this is a rename only: every `GetStatic` call stays where it is, and every method string stays exactly the same. In DeviceSelectControllerM, the `Dispose` at the end of the device-list method has to refer to the renamed local too, or it will not compile. BluetoothTest never disposes its instances. I am leaving that as it is, because changing it is outside a rename.

The same cleanup applies to the other files. In SceneController, `image2` and `text2` become `image` and `text`. In the flashing code, `errParser` only collects stderr lines and `outParser` is just the stdout `ReadToEndAsync` task; neither one parses anything. They become `errorOutput` and `output`. The counter `i` there is incremented and never read, so I remove it. In IsBluetoothLECapable, `status` is set to false and then immediately overwritten, so I declare it at the point where the plugin call assigns it. The stdout read still starts before the stderr loop, so the concern in that comment about filling either pipe is handled the same way as before.

There is no logic to test here. What matters is that the project compiles and that the same Java methods are called with the same arguments in the same order. For the flasher, stderr output should still go to ApplicationLog and Debug.Log, and stdout should still be logged after a successful run. On a device, a scan, list, connect, write and disconnect sequence should behave exactly as it did before.